When a workspace is reopened and some saved designs can no longer be found, the restore summary either stays silent about them or claims "nothing was saved to restore." Users should be told how many designs were not found, the same way missing files are already reported.

The summary builder returns the "Opened the project (nothing was saved to restore)." message when the report is empty, has no misses, and the working directory was not a fallback. It then appends counts, ending with the number of missing files. The report also carries `DesignsMissing`, but nothing reads it here. So a restore where only designs went missing can look like there was nothing saved. It may also look like a clean restore that drops those designs without a word. I would like to fold designs into `HasMisses`, but I don't know what else depends on that property, so that still needs a look. The narrower fix is to check `DesignsMissing.Count` here directly.

I'll add `DesignsMissing.Count == 0` to the early-return condition. After the files-missing clause I'll append ". N design(s) not found", so the wording matches. Tests should pin two cases. An otherwise empty report with one missing design must not get the nothing-saved message. When both files and designs are missing, both counts should appear in that order, followed by a single trailing period.